The aggro evaluators in model.component.ai.aggro refer to MobAIComponent under several different namespaces: model.component, the global root, and model.component.ai.aggro. MobAIComponent is meant to live in model.component.ai. Every evaluator's `next` signature and its dynamic dispatch should use that one type, so the evaluators build together and agree with the IAggroEvaluator contract.

In this file, `next` takes a `global::model.component.MobAIComponent` as its `ai` parameter. The reflective dispatch branch under case 1224901875 casts `dynargs[0]` to that same type before calling `next`. The sibling evaluators in the aggro namespace are just as mixed. Most use `model.component.MobAIComponent`, PursueTarget uses `global::MobAIComponent`, and another file uses `model.component.ai.aggro.MobAIComponent`. With MobAIComponent settled in `model.component.ai`, none of these old paths is the right one. The overrides will then probably fail to match the interface, or fail to resolve at all.

The change is only to the type name. I point both the parameter and the cast at `global::model.component.ai.MobAIComponent`. The cast has to match the parameter, or the dynamic path breaks even when the typed path compiles. The body of `next` stays as it is, including the `source` null check. I still need to check IAggroEvaluator's declaration and every caller of `next`. A build is the main test, plus one test that calls `next` dynamically with a MobAIComponent instance.